In the designer's page tree, a page has no way to get a child page; new pages can only be made outside the tool. Designers want to create a sub-page directly from the tree under its parent, so that page structure can be built where it is viewed.

The page DAL can get and update a dPage row but cannot insert one. The tree's per-page context menu only opens the exam window, so nothing can create a page. I want an insert that takes a DPage, writes name, parentId and examId, and hands back the same entity with its new id. That way the caller can use it immediately, and a test can look the page up by that id. I run the insert and `select last_insert_rowid()` in one statement through `SQLiteHelper.ExecuteQuery`. I then read the column named `last_insert_rowid()` and convert it with `DataType.ToInt32`. Doing it in one call avoids a second query, which could return a different rowid. It assumes the helper returns the last select's rows.

The BLL gets a pass-through insert. The tree menu gets a "新建子页面" item that asks for a name through an InputBox. A blank name means cancel, so it is skipped. After that it inserts with parentId set and reloads the tree. examId is left unset here. I still need to check how that default binds. A test should insert a child of page 1 and check that getNextPage finds it by the returned id.